The door and cabinet code tests and sets bit flags with bare numbers such as 4, 8, 32, 64, 128, 256, 512, 1024 and 2048. The same number means different things depending on whether it is a room flag or a polygon flag. This makes the handle placement and face-building logic hard to read and easy to break when someone edits it. These spots should use the flag names the main module already defines, so each test or assignment says what it means. Rendering and handle placement must stay exactly as they are now.

Today the handle placement code reads `modMain.Room.Flags` with literal masks. A mask of 64 selects the centred vertical handle for door graphics. In the other handle routine, 256 takes priority over 128: 256 sets `fromTop = 0.5f` and `handleAz = 0f`, and 128 sets `fromTop = 0.92f` and `along = 0.5f`. The polygon-building code ORs literals into `cPolygon.Flags`. It uses 4 for ordinary tiled faces, 8 for the front face, and 32 when `finish.Rotated == 2` or `RotateTexture` is set. Glass fronts get 64, 128 and 2048. Mirror fronts get 1024, and the plain `\Mirror` graphic gets 1024 with 512. The final check `(cPolygon.Flags & 128) > 0` decides whether `DoorStyleIndex` is copied onto the polygon.

The real hazard is overlap. 64 and 128 appear as both room flags and polygon flags, and the meanings are unrelated. On a polygon, 128 marks a door face that takes the style index. On a room, it picks the high cabinet handle. A reader scanning for "128" cannot tell which one a line means. The long `FrontGraphic` chains also make it tiring to check which bits each group really gets. Named constants make the intent clear at each use.

The main module already exposes names for these bits. The room ones are `rfROBE_HANDLEH`, `rfBU_HANDLEH` and `rfBU_HANDLEM`. The polygon ones include `pfTILEA`, `pfTILEB`, `pfROTATE_TEXTURE`, `pfMASK`, `pfFACE`, `pfSHOW_SPOTS`, `pfMIRROR` and `pfGLASS`. I'll reference those directly and keep this file the only one that changes. I won't add a local enum or private constants here. That would duplicate the module's definitions, and the two sets could drift apart. I also won't merge each group of ORs into one combined expression. Keeping one assignment per bit keeps the structure as it is and makes any behaviour difference easy to spot. This is a pure naming change. No condition, priority order or branch structure moves.

The mapping has to be exact, so I still need to check each constant's value in `modMain` against the number it replaces. On polygons, 4 is `pfTILEA`, 8 is `pfTILEB`, 32 is `pfROTATE_TEXTURE`, 64 is `pfMASK`, 128 is `pfFACE`, 512 is `pfSHOW_SPOTS`, 1024 is `pfMIRROR` and 2048 is `pfGLASS`. On rooms, 64 is `rfROBE_HANDLEH`, 128 is `rfBU_HANDLEH` and 256 is `rfBU_HANDLEM`. The room and polygon constants must not be swapped where the values collide. The constants' types also need a look, so that `|=` on `Flags` and the `& ... > 0` tests still compile without new casts or changed semantics.

The existing comments still quote the numbers ("Room flag 64", "flag 256 takes priority over flag 128", "faces flagged with 128"). They stay correct as long as the constant values match, so they can stay as they are. Both the top and bottom polygons, and the `else` branch for non-front faces, get the same `pfTILEA` and `pfROTATE_TEXTURE` treatment as today.

A test should pin down that the output is unchanged. For each front-graphic group (none, `\gDoorU`, the glass list, `\Alcove`/`\300BWR`, the mirror-door list, `\Mirror`, and the fallback), the resulting polygon `Flags` and `DoorStyleIndex` should match what the literal version produced. The rotated case should also be covered. For rooms with flag bits 64, 128, 256 and 128 together with 256, the handle `fromTop`, `along` and `handleAz` values should be identical too.